In the theme picker of the chart demo, choosing a theme can apply the wrong theme when an earlier theme file can't be found, and choosing the last themes can fail outright. Each combo item should always load its own theme. If that theme's file is missing, nothing should be applied.

Right now the loop over `names` calls `FindTheme` and adds a result to `list` only when it isn't null. The selection handler then indexes `list` with `cbThemes.SelectedIndex - 1` and assumes combo items 1 to 6 line up with `names`. The existing comment admits this holds only when every file is found. One missing file shifts every later theme down a slot, so the user gets the next theme. Near the end of the list the index can run past the list's length and throw.

I'd rather keep the slots than build a name-to-path map or search by name. Every entry goes into the list, including null for a missing file, and the handler gains an `else if` that skips `LoadTheme` when the entry is null. Index 0 still goes through the `ch.Apply` branch. A test should remove one middle theme file and then check two things: selecting the next item loads its own theme, and selecting the missing one leaves the charts unchanged without throwing.